Event code picks out figure kinds with bare integers: 5 for ordinary people, 3 for wives, 4 for children, and 1 for the chief. Readers can't tell what a call like GetFigures(5) means, and a mistyped number fails silently. The kind should be written by name everywhere, with no change in behaviour.

In this event, the candidate list comes from GetFigures(5), kept only when the figure's field has social above zero. The new adventurer is made with AddFigure using kind 5, an age taken from random1.age, a field from random2.field, and a talent drawn from down_talent up to up_talent+1. The comment can only call them figures of "kind 5", without saying which figures that number means. The other events do the same thing with 3, 4 and 1. I'll use a named enum of figure kinds and cast it to int at each call site, rather than changing the GetFigures and AddFigure signatures. That keeps the edit small and leaves figure.Type as an int, so stored data and other callers still work.

Every mapping has to give back the same integer: People must still be 5, Wife 3, Child 4, Chief 1. Getting one wrong would quietly change which figures are chosen, or stop the chief from being exempt from the age-limit death check. A test should fix those enum values and confirm that this event still offers only social figures of the People kind. Other places that use magic kind numbers still need a look.